Decrypting raw bytes with the symmetric crypto provider does not give back the original data. The result is always as long as the ciphertext and ends in zero bytes, and it can also come back short. The byte-array decrypt should return exactly the bytes that were encrypted. Callers who round-trip binary data can only trust it if that holds.

Today Decrypt(byte[]) allocates an output buffer the size of the ciphertext. It calls cs.Read on the CryptoStream a single time and returns that whole buffer. There are two faults here. First, the buffer is sized for ciphertext, which is at least the plaintext length, so the tail past the real data stays zero and is handed back. Second, one Read call is not guaranteed to fill the request, so a long message can come back truncated. Decrypt(string) hides the zeros with TrimEnd('\0'), but that also strips a genuine trailing NUL from the text. The byte overload just passes the padded buffer through.

I could loop on Read and count the bytes, but copying the CryptoStream into a MemoryStream and returning ToArray is simpler. It reads until end of stream and produces an array of exactly the plaintext length. The stale comments about the oversized buffer and untrimmed zeros have to go. The TrimEnd in the string path becomes mostly redundant. I'll leave it, since its comment cites non-.NET interop. A test should encrypt a short byte array with a Rijndael provider and check that decrypt returns identical bytes, with no trailing zeros.